Cloud save on the options screen goes wrong when Google Play Games fails. If the saved game cannot be opened, the save never finishes: the game stays waiting, and the player is not told that it failed. If sign-in fails while a save is waiting for it, "Login failed. please try again." appears, but the save is still pending. A later successful login then writes cloud data the player never asked for. Both failures should end the request, leave the cloud data untouched, and say so plainly. Both cases need tests.

When the saved game fails to open, CGoogleLoginManager only logs a warning, resets m_eDataStateType and removes the waiting UI. The callback is never called, so the options screen's save flow never hears back. CGameDataManager's waiting state probably stays set. The result handler in CUIOptionManager also prints "Save succeed" no matter what result it gets. On a failed sign-in, the manager shows the login-failed message, but StopCoroutineAll does not stop the waiting coroutines. It calls StopCoroutine on new enumerators from StartGoogleLoginSave() and its siblings. Those are fresh objects, not the running ones, so nothing is stopped. The save coroutine survives and fires on the next sign-in.

My plan has four parts. On an open error, call callback(false), but only in the save and load states. A data check that gets false would read it as "nothing saved" and then save over the cloud copy, so for a check, keeping silent is the lesser harm. Another failure branch that only removes the waiting UI should also report false to its callback. In the options screen, choose "Save failed" or "Save succeed" by the result. Make StopCoroutineAll use StopAllCoroutines, and call it from the sign-in failure path through StopOptionUICoroutine. The not-signed-in branch also needs to remove its waiting UI.

The tests go in CloudRuleTests. The first saves once and records the cloud file. It then starts a second save and uses PlayGamesPlatform.FailNextOpen before confirming the overwrite. It expects "Save failed", no waiting state, and the file's contents unchanged. The second test uses FailNextSignIn before pressing save and expects the login-failed message and no waiting state. After OK, it logs in normally and expects to be signed in, with no message shown and no cloud file written.